Several names in the editor say something other than what the code does, which makes the disk-replace and script-navigation code harder to follow. The helper that lists "open tab paths" actually returns only tabs with unsaved edits. There is also a loop variable named `_` that is then read, and similar vague or misleading names elsewhere. I want these names to state their real meaning, so readers stop mistaking which files a disk replace leaves alone. Behaviour must not change.

In this file the disk-replace preview and commit handlers each build a case-insensitive set from OpenTabPaths() and pass it to ScanDiskReplace and CommitDiskReplace. The helper yields a tab's path only when the path is non-null and the tab is marked dirty in _tabDirty. So the set holds tabs with unsaved edits, not every open tab, as the helper's own comment says. The name makes it look as if any open file is skipped, and the comment here about capturing "the paths of open tabs" reads the same misleading way. The honest fix is to rename the helper to UnsavedTabPaths and update both call sites here, plus the one in SnapshotDiskReplaceTabs. I'm not widening the set to all open tabs. That would change which files a replace touches, and the intent is only a clearer name.

Separately, the header-jump loop names its iteration variable `_`. It then reads `_.Item1` to focus the jump, which breaks the convention that `_` is a discard. I'm renaming it to `hit`. The loop still returns on the first header found, before any version root is resolved. Related renames elsewhere (VariableEnvir to EnvirDirectory, IsVariablePathUnlinked to IsPathUnlinked, and a few locals) need every caller updated, and a build will confirm none are missed. A test should pin down that a replace skips only dirty tabs' files and still edits files that are open but saved.